An entity built from audio view attributes plus parameter blocks does not come up fully wired for audio. The view's attributes carry parameter references, but they do not give whoever sets the view up what it needs: the entity's id and view, every parameter block, the control sources of those blocks, and the provider attributes that decide which RTPC and switch provider components the entity receives. The goal is that spawning such an entity gives its audio view the right RTPC providers, an audio object parented under the entity, and RTPC values that follow their sources every frame.

Right now the audio view attributes expose `Parameters`, an array of references to parameter blocks, and `UniqueParameters`, along with the runtime attributes. Anything that wants "all blocks of this view" has to merge those two sources itself and handle nulls, and nothing on the attributes says which player, ability, entity, world or switch provider attributes apply. Meanwhile `AudioParameterAttributes` is becoming an `EntityBlueprintElement` that implements each provider-attributes interface, and provider components read `Parameters` from an `IAudioParameterProviderAttributes` to pick their first matching provider. So the view attributes are where the initializer should find all of this.

My plan is to add settable `EntityId` and `View` for the initializer to fill in. I'll also add two derived collections. `AudioParameters` combines the referenced blocks with `UniqueParameters`, treats a null `Parameters` as empty and drops null blocks. `AudioParameterControlSourceAttributes` flattens the control sources of those blocks and treats null `ControlSources` as empty. Because both are computed on every read, they reflect the current arrays and don't go stale. I'm choosing this over copying the data into stored fields. The per-kind provider slots become settable and start out empty: empty collections, and a fresh `AudioParameterAttributes` for the player and ability RTPC slots. The switch-player slot starts as null, so anything that reads it has to check for null. It's probably worth checking whether an unset control-source reference should also be skipped, since only its null container is handled.

Other code needs to change with this: the initializer that fills these members and adds the provider components, and the view component that collects `RtpcProviders`. A test should spawn an entity with a block holding an `AudioBuiltInRtpcProvider` plus view attributes. It should then assert that `RtpcProviders` is non-empty and all of that type, that the audio object is parented under the entity's scene transform, and that a changed reaction-level value reaches the object's RTPCs after a few frames.